Several FManager data managers each carry their own copy of the same "load the XML file, or start a fresh document with just a root element" logic. The copies drift in small ways, such as log prefixes and whether a version attribute gets set. Loading should behave the same everywhere and be maintained in one place.

In this manager the load step under m_Lock creates an XmlDocument. If the file exists, it calls doc.Load inside a try and counts the load as good only when DocumentElement is non-null. On an exception it logs "[PaipaiSubjectXMLManage]" plus the path and message. If the load did not succeed, it builds a new document with a utf-8 declaration and an sRootElement root. RecoverTranJobDataManager, NetAlbumXMLManage and MyFriendDataOperaion's LoadOrCreate have near-identical copies, and two other managers already build on XmlHelper.LoadXmlDocument. I'm moving the whole pattern into XmlHelper as LoadOrCreateXmlDocument, with an overload for the version attribute that NetAlbum and the folder managers need.

XmlHelper.LoadXmlDocument currently swallows its exception silently, so I'm having it log with an "[XmlHelper]" prefix. That keeps the error visible, though the per-manager prefix goes away. Cases a test should cover are a missing file, malformed XML, and a file that loads but has no root; each should give a fresh root-only document. A valid file should come back as-is, with no version attribute added. I still need to check whether anyone else depends on the silent failure of LoadXmlDocument.